The menu scene built in code has no online section. Players cannot create an account, sign in, see friends, invitations or rooms, or start an online game from the menu. The built menu should offer these panels the way the real menu scene does.

Scenes.Menu builds the camera, the FX audio source and a canvas holding the main buttons, the side panel with its Back button, and the old-save popup. Nothing in it reaches the network actions. The online panels are large enough to deserve their own builder, so I'm putting them in a separate OnlineMenu class. Menu only calls OnlineMenu.Build(t) on the canvas transform, right after the side panel is hidden and before the popup is made. That way the online node sits between them in the hierarchy, and its tabs start closed.

I'm also dropping the "MainCamera" tag assignment from both Menu and Game. I think nothing here finds the camera by tag, but I still need to check that, and check whether assigning the tag gives trouble in this environment. A test should build the menu and confirm that the Online node exists under the canvas with its tabs inactive. It should also confirm that both scenes still build without the tag.